Across the vehicle-assembly scripts, several fields, locals and one public method have placeholder names that say nothing about their role. There are fields and locals called temp, a method called abc, and a local called Res. Readers of MachineMovement, ActivatingParts and the station scripts cannot tell what these flags and calls mean without tracing every use. I want each of them renamed after what it actually represents. The game's behaviour must stay exactly the same, and every caller across the scripts must keep working. This would make the pick-up and drop-off logic, the highlighting and the one-shot station triggers readable.

Today ActivatingParts keeps a MeshRenderer in a field named temp. It is set when a part is activated: the part's original materials are saved, and then highlightMaterials is assigned. Later, abc() plays sound 8 and writes objectOrignalMaterials back onto that same renderer. So temp really holds the highlighted part's renderer, and abc restores the original materials and plays the sound. The local Res in the character branch is the mechanic instance that the camera follows. In MachineMovement, the public bool temp records whether the grip currently holds a part. It is set true on pick-up within 0.3 units and checked before drop-off. ActivatingParts also resets it when it wires up a new attachPart.

None of these names carries meaning, and the same word means a renderer in one class and a boolean state in another. That is the whole problem. Nothing is broken at runtime. The fix is a pure rename: partRenderer, playSoundAndUnhighlight, mechanic, and isPicked for the MachineMovement flag. I'm also taking the same pass over the sibling scripts that use temp for one-shot guards. In ConveyerStop the flag becomes hasStopped. In WaterDip it becomes isDipped, and the comment that explains it needs updating too. In Dummy it becomes hasBonnet. The capsule local in ActivatingWaterTask gets a proper name as well. I'm not restructuring anything, for example folding the unhighlight into updateTask. That would mix a readability change with a behaviour change.

The risk is in the public members. Because MachineMovement.temp and ActivatingParts.abc are public, every reference has to move in the same change. That means both abc() call sites in MachineMovement and the machine.temp reset in ActivatingParts. Other scripts not in this pass should be searched for uses too. Renaming a public serialized field also changes the name Unity serializes it under. Any value saved in a scene or prefab for the old name is probably dropped, so I should check whether the inspector values matter. OnEnable resets the flag anyway, so it likely does not. I also need to check whether anything invokes abc by string, such as SendMessage or a UnityEvent in the inspector. A plain compile would not catch that.

To verify, the project must compile. A play-through should show the same results: a part highlights and then unhighlights after placement, and welding still advances taskNo. Pick-up and drop-off should still use the 0.3 and 0.5 thresholds. Each station should trigger only once per enable, and the wash should complete only once.